Many internal routines in the seal and document code have short, meaningless names (moo, rii, rfc, rhi, sci, rxc, ria, and so on). A reader cannot tell what a test calls or checks without chasing each one down. The seal tests need to read in terms of what the code does: class lookups, serializing a seal, setting indices, resetting a path. The test that checks every text-zone copy-out routine depends on a hand-typed string of those names, so it has to keep up with the new names and still cover every zone routine.

The seal tests call helpers whose names say nothing. moo is the runtime-class getter for the ellipse seal. rii serializes a CSealBase. rfc moves CPoint elements through an archive. rib and ric set a seal's first and second index, and rhz and ria report them. rif gives the center point, and ril and rik handle the lock flag. riy and rix set and get the current index of a line seal, and rjl clears its path. The module is being moved to names that say these things, for example SerializePointElements, CSealBase_Serialize, CHuaBu_GetThisClass and CSpline_GetThisClass. Every call in this test file has to follow, or it stops compiling.

Most of the work is a plain substitution with no change in behaviour. DocumentSavesAndReloads keeps the same sixteen seal classes in the same order, because later lines index into o by position (o[16], o[17], o[23]). The shape list keeps qnu twice and qpn. The archive helper Save keeps its order: segment array, word array, path array, three points, then the rect. A few helpers keep their old short names for now, among them qnu, qpn, rdg, mor, scx, rez and rjg. I leave those calls as they are and do not invent names for them.

TextZonesCopyOut is the one place where a rename alone does not fit. Today it splits a long space- and comma-separated string into groups. For each method in a group it takes the position k within that group as the zone index. It fills the seal object from byte 4 up to 48 + 64·(k+1), calls the method, and expects the 64 bytes at 48 + 64·k to land in the CWenZi buffer. Swapping in long descriptive names would make that string unreadable and easy to get wrong. So I enumerate Module1's static non-public methods and keep the ones whose name contains "_GetWenZi". Each of those names ends in the zone number starting at 1, so I read k from the last character minus '1'. That keeps the offset arithmetic exactly as before.

Enumeration alone could silently shrink the test if a routine were misnamed or dropped. The old string lists 49 methods: eleven groups of four, three singles and one pair. I count the matches and assert 49, which pins the coverage to what the hand list gave. The same count also catches a stray method that contains "_GetWenZi" but does not have this shape. Its parameter handling would probably throw anyway, but the count makes the failure explicit. Reflection order does not matter, because each iteration allocates its own object and buffer and checks them on its own.

There are some edge cases to watch. A suffix of 10 or more would break the single-character parse, but the largest group today has four members, so the last digit runs 1 to 4. The first call in the test, now CEllipseSeal_GetThisClass, is still needed. It probably registers the runtime classes, so that ClassesByName can resolve each parameter's element type by name before NewObject runs.

Beyond this file, the class-init table and the name-to-class map in Module1 have to use the new getters, and so do every caller of the renamed helpers elsewhere. The tests should pin down that all 49 zone routines are found and copy the right 64 bytes. They should also show that the document still round-trips byte for byte under the new serializer names, and that the archive error causes 7, 6 and 3 and the invalid-argument case for a null point buffer stay the same.